The error-tracking sets for composite parameter data access are written under the class's lock when a controller returns null. The `IsInError` overloads and the `RemoveInErrorPda` overloads, though, read and clear those same sets with no locking at all. Under concurrent use, a lookup or removal can run while another thread is adding a failed pair. That can give wrong answers or corrupt the sets. All access to the failure tracking should be consistently synchronized, so concurrent callers get reliable results. The code comment that describes this should also be accurate.

When the controller hands back null, the code adds a pair to compositePdaInError. It does this inside lock (locker), in the same block that fills compositePdaCache. The comment there even admits that IsInError reads the set outside the lock. Both IsInError overloads call Contains on compositePdaInError or compositeContainerPdaInError with no lock. Both RemoveInErrorPda overloads call RemoveWhere the same way. These look like HashSet-style collections. Those are not safe for reads during a concurrent write, and certainly not for two concurrent mutations such as RemoveWhere racing an Add. So the failure tracking is only half protected.

The simplest consistent fix is to wrap each of these four bodies in lock (locker). That is the same lock that already guards the writes, so every touch of the sets goes through one monitor. I could swap the sets for a concurrent collection instead. But the add already sits inside a locked region alongside the cache update, and RemoveWhere with a predicate has no clean concurrent equivalent. Keeping one lock also avoids mixing two synchronization schemes. The cost is small, because these operations are short and hold no outside calls. Re-entrancy is not an issue, since C# monitors are reentrant if any of these are reached while the lock is already held. Whether compositeContainerPdaInError is written elsewhere under the same lock still needs a look. I should confirm that no other path touches either set unlocked. The comment above the add must be updated to say that the set is read and written only under the lock.

A test should run many threads that mix IsInError, RemoveInErrorPda and failing lookups that add entries. It should check for no exceptions, and that a pair added before a removal for its key is reported as not in error afterwards.